The piglet code uses misleading local names. The random-point helper stores coordinates in `width` and `height`, and `Flip` keeps the model's scale in a variable called `pigeon`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The position helper reads `bgWidth` and `bgHeight` from the screen rect. It draws one random value in plus or minus half of each, and returns them as a Vector2. The comment describes the result as a point anywhere in the rect, centred on the anchored origin. Because the draws are named `width` and `height`, they read as sizes when they are really the x and y coordinates of an offset, and they sit right next to `bgWidth` and `bgHeight`, which are real sizes. In `Flip`, `pigeon` is just a copy of `pigletModel.localScale` whose x gets negated, and the name says nothing about that.

I'm renaming them to `x`, `y` and `scale`. This is purely a readability pass, in the same spirit as the nearby cleanups. The ranges, the sign flip, the `facingRight` toggle and the fact that only the model child is mirrored all stay exactly as they are. These are locals, so no other code or serialized field depends on them, and no test beyond the existing behaviour is needed. A quick check is that flipping twice still restores the original scale.